Editing cells stops being tracked after a CSV is opened into the spreadsheet. The freshly opened sheet ignores changes, although the first sheet reacted to them. The Zenterix XML export also has three problems. It fails outright when the CSV has more than 100 rows. It throws when the postcode/place column is shorter than five characters, for example a bare "1010". And it labels the place part of that column as a street. The export should handle any number of rows, should accept a postcode with no place, and should label the place correctly.

Right now `Spreadsheet_Loaded` attaches `ActiveSheet_CellValueChanged` to whatever `Spreadsheet.ActiveSheet` is at load time. It detaches first so the handler is never registered twice. After `Spreadsheet.Open(csvWorkbook)` the control probably holds a new workbook with a new active sheet. Nothing hooks that sheet, so edits on it raise no handler. The simplest fix is to call `Spreadsheet_Loaded` again right after the open. Its remove-then-add logic already covers a repeated call, so the comment there should mention the open case too. I'd rather reuse it than copy the two lines, so the subscription logic lives in one place. The handler is probably still attached to the old sheet object as well, because we unhook from the new one, not the old. That is probably harmless once the old sheet is gone, but it is worth a look.

In `TransformCsvToXmlZenterix`, `orgs` is a fixed `Organization[100]`. Rows with a blank name are skipped, and `i` only counts the rows that are kept. So once more than 100 rows have names, `orgs[i]` throws. Sizing the array to `csvTable.Rows.Count` removes the ceiling. Since `i` moves only for kept rows, the unused slots collect at the end of the array and stay null. That matches today's behaviour, so whatever serializes `orgs` should already cope with those trailing nulls, though I'd confirm it. Building a List and converting it would also work, but it changes more than the bug needs.

Column 3 is split with `Substring(0, 4)` and `Substring(5, Length - 5)`. A value shorter than four characters breaks the first call. A value shorter than five, such as "1010", breaks the second with an out-of-range error. Clamping both start and length with `Math.Min` against the string's length gives the postcode as up to four characters and the place as everything from index 5 on, or empty. So "1010" gives an empty place. The separator at index 4 is still assumed, not checked. The second component's type `"Straße"` is also wrong, because that part is the place, so it becomes `"Ort"`. The doc comment should state the empty-place case.

Tests should cover several things. A CSV with more than 100 named rows should export without error. "1010 Wien" should give "1010"/"Wien", "1010" should give "1010"/"" and a three-character value should not throw. Finally, after opening a CSV, editing a cell should invoke `ActiveSheet_CellValueChanged` exactly once.